This listing prints through an override named PrintReport and takes its line width from PrImp.aiju, and the other listings use their own mixed names for the same things. The listing should plug into the shared printing hook and take its width from the configured printer, like its sibling reports.

Right now the class overrides a method called PrintReport and sets TLin.Ancho from PrImp.aiju.Ancho_Caracteres. The sibling listings use PrintReport and other names for the same overridable routine: PrintListing, WriteReportBody, WriteHeader, WriteClientReport and WriteReport. They also read the width through aiju, DatosImpresora, IdListado or Printer. Probably the ParameterListing base now declares one hook, ImprimirListado, and PrintSettings exposes the printer data as Impresora. A stray name either fails to compile as an override or never gets called. I still need to check the base class to confirm this. I would rather match those names than add aliases on PrintSettings or a shim method in the base class. A single name means every listing is dispatched the same way.

The body stays as it is. The description column is Ancho - 27, and the comment puts the minimum at 56. The header and total lines keep their own widths. Every listing that derives from ParameterListing has to be renamed in the same pass, or the build breaks. A test should print this listing through the base class's print path and pin three things: the override is actually invoked, the separator line matches the printer's Ancho_Caracteres, and the row columns add up to that width.